Each test suite opens a device tab in its own way. Some call MiscTests.Open, others use their own local Start helper, and one defaults to the EMV tab. The harness should give every test one shared way to connect and select a named tab, so new tests don't have to borrow from an unrelated test class.

Right now this file's setup helper builds a FormHarness with a Wi-Fi-capable device config, then calls MiscTests.Open(app, "tabAP") to connect and switch to the access-point tab. The APDU and DynaPro Mini suites do the same, so they all depend on a static helper that lives in another test class. The CA key, EMV tags and device config suites instead call their own local Start helper, and one of those calls Start(app) with no tab argument, which probably means the EMV tab. The logic is needed everywhere and belongs on FormHarness itself. I'll add an instance Open(tab, connectType = 0) there. It calls Connect, waits until tabCtlIpad's TabPages contains the named page, asserts that with the tab name as the failure message, and then selects it on the UI thread.

With that in place, this call becomes app.Open("tabAP"). The other suites switch the same way, and the no-argument Start case becomes an explicit app.Open("tabEMV"). Waiting for the tab matters because the model probably adds tabs after connecting, based on capabilities such as product type. Selecting too early would fail or silently do nothing. Afterwards, MiscTests.Open and the local Start helpers should be checked for remaining callers and removed if nothing uses them. The existing tests already cover the behaviour.